Comments and doc text in the agent and its tests still call projects by number, such as "002" for the embedded library and "004" for the SDK. Readers who don't know that old numbering can't tell what is meant. The text should name the projects by their real names instead.

In this test fixture, two comments still use the old numbers. The summary on StandInAgent says "002's session factory loads the native SDK", and the comment in InitializeAsync says "002 reads DORRONO_SDK_NATIVE_DLL". "002" means the DORRONO.Embedded library, whose session factory reads that variable. The fix is to write "DORRONO.Embedded" where "002" appears. Only the wording changes. The call that sets DORRONO_SDK_NATIVE_DLL to NativeSdkStandIn.LibraryPath stays as it is.

The same numbers turn up elsewhere, so I apply one rule everywhere. "002" becomes DORRONO.Embedded. "004" becomes "the SDK", and its path becomes Dorrono/proto. That covers the NativeSdkStandIn summary, the session tests, the HTTP device-job tests, LocalAgentHost, the telemetry subscription service, the fixture tests and the protobuf schema tests. Afterwards I should search the whole repository for any remaining bare "002" or "004" references. Since nothing but comments changes, no new test is needed, but the build and the existing tests should still pass.